The badge drawing code in the UI panel is hard to read. The rectangle has an opaque name, r2, and the pale purple fill is a raw ARGB literal instead of a named palette colour. I want it to read clearly and match the shared style, with the badge looking exactly as it does now.

Right now the badge is drawn into a rectangle called r2. It sits against the right edge at Width − pad − ancho, offset by S(5) vertically, and S(19) tall. It is filled with a radius of half its height so it becomes a pill, using Color.FromArgb(239, 232, 253), and then Insignia is horizontally centred inside it in EstiloModerno.Morado. The name r2 says nothing about what it holds. The literal colour means the palette lives in two places. The same pass elsewhere replaces names like clave1 and io and swaps magic error strings for constants, so this fits that cleanup.

I'll rename r2 to pastilla throughout and use EstiloModerno.MoradoSuave for the fill. I still need to check that MoradoSuave exists and equals (239, 232, 253); if it doesn't, I add it there rather than keep the literal. The geometry, radius and text flags stay untouched. A visual or pixel check of the badge should confirm it renders identically.